When the legend looks up a source layer by name, a match found early in the viewer's items can be thrown away, because later entries, including project layers, are still searched and can reset the result to nothing. The first match found should be the one kept, so the legend resolves the correct layer.

The outer loop walks Legend.FA1ZLagIN.Items by index i. Each pass runs some earlier matching logic that can set layer. Then, for any item that is a TGIS_LayerProject, it calls Get(SourceLayer) on that project and assigns the result to layer. That assignment runs even when layer already holds a match. Get on a project that lacks the name probably returns null, so an earlier hit gets overwritten. The loop also never stops after a match, so a later item can replace a good result. Only after the loop does the Legend.fri fallback run, and it fires only when layer is null.

I'll guard the project search with layer == null, and after both checks I'll break out of the outer loop once layer is set. This keeps the first match and skips needless searching. I considered only adding the break, but the guard is still needed within a single pass, because the earlier matching logic for the same item could set layer before the project check overwrites it. The inner j loop calls Get with the same argument on every pass and breaks on the first non-null result, so I'll leave it alone. A test should build a viewer where a plain layer matching SourceLayer comes before a project that doesn't contain it, and check that the plain layer is returned. It should also check that the fri fallback is used only when nothing matches.